On a fresh save folder the game goes straight to the title screen. It should first show the terms, and only show the title once the player agrees to them ("同意开始游戏"). A returning player whose saves already record that agreement should not be asked again.

Right now the start test calls Play.Start() and expects the first frame to contain "新游戏" and a touch prompt. Once the game asks for agreement on an empty save folder, that no longer holds. The test now has to set its own fresh GAME_SAVE_DIR and start through Player.Start directly, so it can check the terms screen. It should see "同意开始游戏" after a short wait, and still see it after waiting longer, so the screen does not time out on its own. Tapping it should lead to the title, with "新游戏", a touch prompt and no "继续游戏".

The agreement probably needs to persist in the save folder. So the test restarts with keepSaves: true and asserts the prompt does not come back. Every other test that starts fresh should not have to repeat this. Play.Start therefore agrees on their behalf when it creates a new folder, and keeps its current behaviour when reusing one.